The shared utility classes in JalraNix.Utilities have names that say nothing about what they hold: MiveVio holds string helpers and ObviMex holds date/time helpers. Every call site is hard to read and the helpers are hard to find. We want them named for what they do, with behavior unchanged.

Right now SendReportPopup builds the report payload by passing the name, the details and, for non-game issues, the subject through MiveVio.CleanForDbEntry. The email and, for game issues, the table content are passed in raw. The helper works fine; the problem is only the name. MiveVio says nothing about string handling, so a reader has to open the class to learn what it is. The same goes for ObviMex, which holds GetTimeDiff, StrToDate and DateToStr. Renaming the classes to StringUtils and DateTimeUtils in their current namespace keeps every method signature the same, so each caller only swaps the class prefix. I prefer that over adding forwarding aliases, which would leave two names for the same helpers.

Everything that references the old names has to change together, or the build breaks. That includes the chat panel, the message screen, the pooling classes, ConnectivityManager, CardController, the login code, the test assertions on MD5Hash, and the NormalizeDigits calls inside the date utilities. I should search the rest of the project for any remaining MiveVio or ObviMex references. In this popup I keep the argument order and the fields that skip cleaning exactly as they are. The existing tests that check MD5Hash digests should pass unchanged under the new name. That does not confirm the rename changed no behavior, since those assertions compute the expected digest with the same MD5Hash helper.